In the Excel export helper, empty nullable fields come out as misleading values. A missing number shows as 0 and a missing date as DateTime.MinValue, so a policy with no count looks like it has a count of zero. These cells should be left blank, in every export path, including both tables of ExportV2. Separately, when the first table in ExportV2 has columns with a column span, the second table's header lands in the wrong place. It should start at the same position as the first table's header.

Each cell-writing loop reads the property with GetValue, unwraps Nullable`1 to its underlying type, and then picks a branch by type. It never checks for null first. The comment already admits the result: a null goes through Convert, so an int? becomes 0 and a DateTime? becomes MinValue with the date format applied. I want a null check ahead of the type dispatch that writes an empty string. That way the number and date formats are never applied to a non-value. I'm keeping the nullable unwrapping as it is, so non-null int? and DateTime? values still get the same formatting as their plain types. The same pattern appears in three places: the single-table export and both data loops in the two-table export. All three need the guard.

In the two-table header code, startrow is advanced by item.ColSpan while the first header is written. It is not reset before the loop over columns2.HeaderExportColumnList. The second header loop probably uses it as its starting position, so any ColSpan in the first table pushes the second header off. Resetting startrow to 1 before that loop is the smallest fix that fits how the first loop seeds it. I should still check how the second loop consumes it.

For tests, I'll make Count an int? and leave it unset on one row. Then I'll assert that the cell's Text is empty rather than "0". In the two-table test, I'll give the first header column a colSpan of 1, so the second table's header exercises the reset.